Chapter-name parsing in the ENG site plugin no longer works. It reads the text of the selected option in the chapter dropdown, and that text now comes back empty. Splitting on ":" then fails, so chapters cannot be named or downloaded. The parsing needs to get the real chapter label again.

Right now the code selects the option carrying the selected attribute inside select id='chapters'. It takes node.InnerText, splits it at the first ":" into the number part and the title, and then splits the number part at its last space into tmp and num. The shared Utils is getting a static constructor that sets HtmlAgilityPack's ElementsFlags for "option" to Empty, so the sites' markup parses the way they serve it. That makes every option an empty element with its label as the following text node. After that, InnerText is blank, IndexOf(":") returns -1, and Substring(0, pos) throws.

The fix is to read node.NextSibling.InnerText everywhere the code reads the label, the same as the other site parsers do. The rest of the splitting logic stays as it is. One edge case: if the next sibling is missing or has no ":", this still throws, just as before. A test should feed a page where the selected option's label sits after the option tag and check that num and title come out right.